Opening Easy Design from the hub and answering OK to its question about reading the remarks now can switch lights. While the lighting grid is being filled with the dimmer's channels, the program seems to treat each filled row as if the user had edited it and sends a level to that channel. A channel that someone has just set, for example to 60, can then change although nobody touched it. Opening the form, reading remarks and refreshing the channel list from its menu should only display values and leave every channel's light level as it was.

The lighting grid dgvLighting is filled in getLightingList, and rebuilt again in tsL2_DropDownItemClicked. Both reload the channel remarks and the online list, clear the grid and add a row per channel. The grid's dgvLighting_CellValueChanged handler exists to send a level when the user edits a cell. As things stand, nothing tells it apart from the rows the code writes itself. So filling the grid on open, after the remarks question is answered OK, probably looks to the handler like a run of edits, and each one goes out to the dimmer as a channel level.

The form already has an isDimming flag, and the handler checks it to decide whether to send. The smallest fix that matches the existing code is to raise isDimming for the whole time the rows are being built and lower it afterwards, in both places that fill the grid. I could unhook CellValueChanged and hook it up again, or add a second flag only for "filling". But the first means tracking subscriptions in two methods, and the second duplicates a guard the handler already honours. Reusing isDimming keeps the rule in one place: rows the program writes send nothing.

I set the flag just before the try and clear it just after the catch. Both methods swallow exceptions: getLightingList logs them with Debug.WriteLine and tsL2_DropDownItemClicked has an empty catch. Because of that, the clearing line is reached even if filling fails partway. Otherwise the grid would stay muted and real edits would silently stop sending. The lowering assumes no caller expects isDimming to still be true afterwards. I should check the flag's other users to confirm that neither method is ever entered while it is already set.

The test has to reproduce opening the form the way the hub does it. The online list gets the dimmer 1-11 as device type 601, marked with isHasSimpleDesign and bytSimpleParam { 1, 0, 6 } so it has six channels, and the panel 1-33 as type 261. The dimmer, relay and DMX lists start empty, and the button control types are loaded from the database as at program start. Showing the form raises the remarks question and possibly file dialogs, so a helper timer answers them while the test waits in a handler. For Mono's DialogForm it types the given file into the editable combo box and clicks Open or Save. For MessageBoxForm it clicks the first button whose DialogResult is not Cancel, which answers the OK question. Finding controls in the file dialog needs a recursive walk, because they are nested.

The assertion follows the real failure. The test first sets channel 1 of 1-11 to 60 with command 0x0031, as a channel control would. It then opens the form and checks that dgvLighting has six rows, so the fill really happened and the test is not passing on an empty grid. After disposing the form, it asks the dimmer for its current levels with 0x0033 and expects 60 at position 25 + 1 of myReceiveTmp.myRevBuf, which is the first channel's level after the channel count. If the fill still sent levels, that byte would no longer be 60.

The helper timer is disposed through a using block so that it stops answering once the form is up. Otherwise it could keep clicking dialogs in later tests. The rebuild from tsL2 gets the same guard but no separate test here. It is worth a similar check later if its menu can be driven headlessly.